The example program only shows the client API. It names a client and then stops. It should also show the non-OTX diagnostic API against the same port by listing the available PDU APIs. Then users can see a working call to that API, which it does not demonstrate today.

Right now the example reads a port and creates a socket client with ClientFactory. It names the client "example" through Util.SetClientName, prints a confirmation and calls client.Stop(). Nothing in it touches the NoneOtxDiagApi namespace. The NoneOtxDiag class is being aligned with the current protocol enum names, such as CommandTypesPb.CloseVciConnection and ResultCodesPb.Success/Failed, and the new tests open it through NoneOtxDiagFactory.CreateSocketNoneOtxDiag(port). That makes it worth showing in the example too. GetPduApiNameList is the simplest call to use because it needs no preparation step, while the ignition or firmware queries would first need a clamp or interface name.

I'll add the using for NoneOtxDiagApi and create the diag object on the same port after the client stops. Then I'll print the list joined with commas. If the manager returns Failed, GetPduApiNameList throws, and that is fine for an example. The tests expect the list "PDU_API_VCI", "PDU_API_DOIP" from the fixture manager. A real manager may return different names, so the example just prints whatever comes back.